When the camera collision state flips quickly, for example entering and leaving a collision in rapid succession, the close-up and normal camera transitions can run at the same time and fight each other, leaving the camera jittering or stuck at the wrong position and rotation. Only the most recent switch should drive the camera.

In CameraCollisionController, each switch method computes positionChangeZ and rotationChangeX from cameraBodyCloseUpTransform against the original position and rotation, and then starts either OnCollisionCameraSwitch or OnNoCollisionCameraSwitch. Nothing stops a transition that is already running. If a collision ends before the first coroutine finishes, both coroutines probably keep changing the same transform every frame. The result depends on which one finishes last, so the camera can end up at the wrong position or rotation.

My fix is to call StopAllCoroutines just before each StartCoroutine, so the newest request replaces whatever is in progress. Keeping a Coroutine handle and stopping only that one would be more precise. I still need to check whether this MonoBehaviour runs any other coroutine that StopAllCoroutines would also cut off. One edge case remains: the deltas are measured from the close-up transform, not from the camera's current position, so an interrupted transition probably snaps rather than blends. A test should trigger the collision and no-collision switches within one transition time and check that the camera settles at the target of the last switch.